Opening the audit screen for a client and year that has no AnnualCombined return crashes instead of explaining what is wrong. A null Dirty value in the return also causes an exception. The user should instead see a clear message that no AnnualCombined return was found for that client and year, and the screen should stop loading without trying to fill anything. A missing Dirty value should count as not set.

Right now fillRecords loads the joined rsCustomer data into Dt_rsCustomer and goes straight to Rows[0]["Dirty"]. When the client has no AnnualCombined return for the chosen year, the table is empty and that index throws before any message can appear. A DBNull in Dirty makes Convert.ToBoolean throw as well. The calling form has the same two faults in a second place. After fillRecords and commonForAll, it reads Rows[0]["Dirty"] again to decide whether the dialog closes.

I'll make fillRecords return a bool. When there are no rows, it shows a message and returns false. Otherwise it runs the existing logic, including CalForSCH6B, and returns true. I could check the row count in each caller, but that would repeat the query knowledge in several places. Letting fillRecords report failure keeps the check next to the data. Both call sites in the other file, the revise path and the new-audit path, must return early when fillRecords fails. That way commonForAll and the parent-form defaults never run on empty data. The later Dirty read in the caller can then assume row 0 exists, but it still needs the DBNull guard. Null Dirty is treated as false, so the CommonData branch runs and the dialog closes. Tests should cover three cases: no return, where the message appears and nothing else loads; Dirty null, treated like false; and Dirty true, where the behaviour stays as it is now.